Resolving a path template to an absolute path breaks UNC network paths. When the expanded result starts with a double backslash, such as a share path, it comes back with a single leading backslash and no longer points at the network location. Network paths should keep their leading double backslash, including after ".." segments are collapsed.

GetAbsolutePath builds the expanded path in a StringBuilder and then replaces every doubled backslash with a single one. That cleans up the joins where an expanded value ends in a backslash and the template adds another, but it also flattens the leading pair of a UNC path. A later step splits the result to handle "..", rebuilds it with Path.Combine from the fullPath segments, and would lose any prefix anyway. I'd rather not rework the replacement to skip the first two characters, so I check whether the text starts with two backslashes before the replace. If it did, I add one backslash back at the front afterwards. In the ".." branch I prepend "\\\\" to the combined result.

A test should cover a plain UNC path, a UNC path with "..", and a local path with doubled separators inside it, which should still collapse. I should also check how the ".." branch splits a leading empty segment, since it probably adds a backslash to fullPath[0], and confirm the prefix doesn't end up tripled. Separately, I'm switching the Hashtable initializer to index syntax. With the collection initializer, Add would throw if parameters already holds RuntimeVersion. The indexer overwrites the value instead.